In the scanner code, the threshold field used for border detection is called `limited`, but it is loaded from the "ValuePositive" setting. That name hides what the value is and where it comes from, so anyone tuning that setting or reading the edge checks has to trace it back by hand. The field should carry a name that matches its setting. Detection behaviour must stay exactly as it is now. This fits a wider naming cleanup across the project.

Right now the private float `limited` defaults to 0.2f, and the constructor overwrites it from `Common.ReadFloatSetting("ValuePositive")` inside a try with an empty catch. It is then used, negated, as the cutoff in two edge-scanning loops. The first checks the first and last column of each row, counting cells where the value is <= -limited and summing them into n1/t1 and n2/t2. The second does the same for the first and last row across columns, starting at RemoveCorner. The word "limited" says nothing about what is being limited, and it disagrees with the setting key. Naming the field `valuePositive` ties the code to its configuration entry, even though its use is a negative bound. I could pick a name that describes the use, such as a threshold, but matching the setting key is what helps a maintainer tracing config to code, and it matches the neighbouring fields percentOfPos and diffpow, which also hold tunables.

This is a rename only. The default 0.2f, the silent fallback when the setting is missing, and every `<= -x` comparison stay the same. I need to find every reference to the old name in this class and change it, including the row and column loops. The field is private, so nothing outside the class should break, though a project-wide search is cheap. Another file in the same cleanup renames two local byte arrays, which doesn't touch this one. A test should run the same matrix, with and without the setting present, and get identical n1/n2 counts and detection results as before.